The dictionary download step still uses a fixed URL written into the code, while the client manifest URL and the key now come from the downloader's application settings. Tests and other deployments cannot point dictionary downloads at a different update server without rebuilding, and they should be able to.

Right now the loop over versionsToDownload passes a fixed string to publishedDictionaryInfo.Download as the base location of the updating dictionaries. Each download still gets a progress range of percentageLowerBound to percentageUpperBound. Elsewhere in DsetaUpdater, DsetaClientManifestURL, KeyModulus and KeyExponent are moving to Properties.Settings.Default, so this URL is the odd one out. Because of it, a test that redirects the manifest to a local update server still fetches dictionaries from the hard-coded host.

I'll add a DsetaClientUpdatingDictionariesURL entry to the downloader settings, with the current address as its default, and read it at the call. That keeps production behaviour the same while making the URL overridable. I'm not deriving it from the manifest URL, because the two may not share a base. A test should probably set the setting to a local server, check that dictionaries arrive in the target directory, and call Reload afterwards.